The sold-products report includes lines that come from e-invoices even after those lines have been deleted. Deleted invoice lines should not be counted. Today a removed line from an invoice still shows up as sold and inflates the report's quantities and totals. The report should list only live, non-deleted e-invoice lines for the requested type, dates, branch, user and customer.

Right now the e-invoice part of the query builds an XPCollection of ProductovendidoXpo. It keeps rows whose CfdsRefId has a value above 0L and whose FechaExpedicionCfdi falls between fechaInicio and fechaFin inclusive. It also keeps a row when tipoItem is 3 or the row's TipoItem matches tipoItem. Branch and user conditions are then appended to CriteriaString when idSucursal or idUsuario is above zero. These rows have no comprobante or pedido, so they are filtered only by the fields stored on the row itself. Nothing in that filter looks at IsEliminado, so a deleted row passes like any other. The fix is to add !x.IsEliminado to that base Where. Every appended criterion is joined with AND, so the condition then holds for every branch, user and customer combination without repeating it. I will also update the comment so it lists the deleted flag. It is probably worth a look whether the queryBaseProductovendido path applies the same exclusion.

The existing test ProductosVendidosPorFacturaDanSoloLosDelTipoPedido asks for products only, as the sold-products report does. It should add a third row: a coffee product on the same invoice, branch and date, but marked IsEliminado = true. The test should confirm that only CAF-1 comes back, with neither the service line nor the deleted coffee line.